On iOS, Megacool highscore setup crashes because the OS description has no hyphen, so the version check hits non-numeric text and throws. Setup should simply leave Megacool turned off when no number can be read there, while keeping the existing 20-or-higher rule.

Today `Setup` takes the three characters after the first hyphen in `SystemInfo.operatingSystem` and runs them through `Int32.Parse`. It sets `ready` to true only when the result is at least 20. When there is no hyphen, as on iOS, `IndexOf` returns -1, so the substring starts at position 0. That yields the first three letters of the description, and `Int32.Parse` throws a format exception that aborts setup.

I'll switch to `Int32.TryParse` with an `apiLevel` out variable and require both a successful parse and `apiLevel >= 20`. A non-numeric slice then just leaves `ready` false. I prefer this over wrapping the call in try/catch or adding a platform check, because it keeps the one-line intent and covers any description where those characters aren't a number. I'll also extend the comment to say so. Tests should check that a hyphen-less description leaves `ready` false without throwing, and that level 20 and above sets it while lower values don't.